In the hit-handling code of SmallBullet, the local that decides whether an impact gets scheduled after a linecast hit is called `flag`. The name says nothing about what it controls, so readers have to trace all the branches to learn that it gates the delayed damage-and-explosion coroutine. Rename it to something self-explanatory. Bullet behaviour must stay exactly as it is today.

Today, when the linecast from the bullet finds a hit within 500 units forward, a local boolean `flag` starts true. It is set true or false depending on whether the hit collider is tagged "Car" and whether that car's photonView viewID differs from `parentviewId`. If it stays true, `DamageTargetAndBoomIE` is started with a delay of distance divided by `speed`. The original bullet also assigns `targetDamageReciver` when the car is not the shooter's own. The variable therefore means "schedule the impact", so I'm renaming it to `scheduleImpact` in every place it is assigned and read. This matches the other renames going in alongside, such as `counter10` to `carButtonsCheckTimer` and `cc` to `previewCar`.

I'm choosing a pure rename over restructuring the duplicated Car-tag checks in the two branches. Merging them would change the shape of the logic, and this change should be purely cosmetic. Edge cases stay the same: a self-hit suppresses the impact, non-car hits always schedule it, and with no hit nothing happens. There is nothing new to test. Existing behaviour around self-hits versus other cars should keep passing as before.